The viewer test fixture misbehaves when tests run against a model that keeps working in the background. Before adding new PLCs, each test unchecks the sources and removes the PLCs of earlier tests, and that interferes with work the model still has running. Waits also end while the model is still busy. Reading the events through the model's getter re-indexes them alongside the model's own task. The fixture should let PLCs pile up across tests. It should wait until the model is truly idle, and it should return only the events belonging to the current test's PLCs, so the tests pass reliably.

Right now `AddPlcs` unchecks the "Sources" node and removes every PLC in `Helper.LogModel.Plcs` before it creates the new folders. It then adds the folders, checks "Sources", and checks "Books" straight away. `WaitFor` polls every 20 ms and stops the first time the condition holds and `Form.Progress` is hidden. `Events(count)` waits until `Helper.LogModel.Events.Events` has `count` entries that all come from current PLCs, and returns them.

The trouble is timing. The model's work seems to end a little after its progress view closes, so a single sample with progress hidden does not mean the model is idle. It probably runs one task at a time. Files that join a checked book are parsed at once, so checking "Books" while that parse is still running races it. Removing earlier PLCs while the model works is another source of interference. The `Events` getter also looks like it indexes events again when read, which means each poll in `WaitFor` starts work beside the model's own task.

My plan is to stop removing old PLCs and let them accumulate. Keeping them is simpler than trying to tear them down safely mid-task. The new PLCs go into a `_plcs` field, matched by `LogPath.FullPath` with the trailing slash trimmed against the created dirs. `AddPlcs` will call `WaitFor(() => true)` before it starts and again between checking Sources and checking Books. `WaitFor` will only return once the condition and a hidden progress bar have held on two polls in a row, 300 ms apart. The 60-second timeout stays. `Events` will read the private `_indexedEvents` field (a `LogEventsDescription`) through `Field`, which avoids the getter. It will filter to events whose `File.Plc` is in `_plcs` and wait for that filtered count to equal `count`. The alternative of waiting on a model-completion signal is ruled out because I don't have one I can rely on here.

Edge cases: the `Events` of `_indexedEvents` may be null before the first index, so the null-conditional stays. Because earlier PLCs now remain checked into the root book, a test that walks the Books tree can no longer assume the first file node is its own. The safety test therefore has to search the tree for the node whose `NodeFile.File` equals its event's file. Its wait for `UndefinedData` also has to read `_indexedEvents` and take the first `LogSafetyEvent` rather than indexing `Events[0]`. That is why I add the `Belvevik.LogViewer.Model` using in both files.

What the tests should pin down is that each test sees exactly its own event count across a run of several tests. The file node each test selects should be its own file. After a property change, the safety event's data should become `UndefinedData` without flaky timeouts.